When current channel values are read in this loop, the wrong bytes come back for some subsystems. The offset uses the subsystem's position in the query instead of its own code, so results shift whenever only some subsystems are queried. Every channel is also stored as a float, even word-type entries. Values need to match what the archive redraw path reports for the same device.

Right now the loop computes adrIn as 7 + j × 40 + slot × 4. Here j is the subsystem's index within the query, and the slot is pCh.CurData.ParamCode. It hard-codes pCData.VarType to valDouble and always stores the float read by BitConverter.ToSingle. The comment even says the index comes from query order and not from the node's ParamCode. That holds only while every subsystem is queried in order. If the user picks subsystem 2 alone, j is 0 and we read subsystem 0's block. RedrawArray already uses the subsystem's ParamCode (pp.CurData.ParamCode) × 40, so I'll use the same rule here. That keeps the current and archive paths consistent, and I won't need to add a separate position map.

For the type I'll take VarType from the channel node. When it is valDouble I keep the float. Otherwise I read the same four bytes with ProtData.BytesToLong, matching how RedrawArray treats entry 0 as an integer. I still need to check that BytesToLong uses the same byte order as the float read. A test should query a single non-zero subsystem and assert its block's values, not block 0's. It should also check that a non-double channel yields an integer.